When fetching a camera's RTSP address fails because the lookup throws, the view model stays stuck reporting that it is still fetching. Any UI bound to that state (spinners, disabled buttons) never recovers. The flag should clear on failure, while the error still reaches the caller.

Right now the method sets IsFetchingAddress to true, awaits rtspGrabber.GetRTSPUriAsync with the stored username, password and Camera.IPAddress, updates RTSPAddress only when the result is non-null, then clears the flag and returns the result. If the grabber throws, the clearing line is never reached, so the view model reports an in-progress fetch forever. A sibling view model has the same shape and the same bug, so I'll fix both the same way.

A try/finally around the whole body would be the obvious fix. I'd rather wrap only the await in a try/catch that clears the flag and rethrows. That keeps the success path and the null-keeps-previous-address behaviour as they are, and it doesn't swallow the exception. The comment describing the old behaviour needs updating too. A test should make the grabber throw and assert that the exception propagates and IsFetchingAddress ends false. A second test should check that a null result still leaves RTSPAddress unchanged and clears the flag.